In the headless host's event flow, picking one of the photo frames on the event photos screen leads nowhere. The frames respond as buttons but make no post, and the host has no way to build the event's post-making screen. The reward screen cannot be closed, and a user watching the console sees neither background changes in the photobooth nor the reward that was given. Picking a photo should open the event's post screen and carry on through the gift box and reward. The reward screen should close on "close", and both backgrounds and rewards should be printed.

Right now the event photos builder gives each frame only a `UIButtonInteractionController`. Sending a frame's name therefore does nothing useful. The only working tool on that screen is `Background_Button` with `FAEventBackgroundTool`. The photobooth gets its background and overlay fields set, but nothing reports when its background changes. The reward builder wires up the item container and the two localised texts, but it has no close button. That leaves the screen as a dead end in the host.

Each frame needs `FAEventPhotoMono` alongside its button controller, so a frame push pushes the event's create-image-post state. That state loads `Prefabs/Event/UIEventCreateImagePost`, which the host can't build yet. I'll register a builder for that path in the prefab table. The builder should reuse `BuildSpookygramCreateImagePost`, because the event's post maker is the photo feed's post maker plus a few extras. Building it from scratch would mean duplicating all that wiring. The extras are the position, rotation and scale tweens on `AspectRatioContainer`, which `FSEventCreateImagePost` drives as the post grows from its shot. The other extra is an `FAEventLaunchSpookygram` set into `m_eventLaunchSpookygram` on the `UISpookygramCreateImagePost`, so that confirming the post moves on to the feed.

For the reward, I'll add a `Close_Button` that answers "close" and carries `FAPopState`, so the modal pops itself. That covers the first half of what's missing in the host.

For the console output, I'll add two small behaviours. `BackgroundReporter` goes on the photobooth and subscribes in `Start` to `OnBackgroundChanged`, logging `GetCurrentBackgroundSpriteName`. `RewardReporter` goes on the reward root. Its texts are set after the UI is built, so it polls in `LateUpdate`. It joins all the `TextMeshProUGUI` texts and trims stray separators from the ends so leading or trailing empty labels don't show up as slashes. It logs only when the result is non-empty and differs from what it last showed, which avoids printing every frame. It uses `List<string>`, so I need to check that the file already imports `System.Collections.Generic`.

Elsewhere, `FSEventReward` with no reward left never makes its UI, so `ReleaseUIReferenceAndDestroyGameObject` must tolerate a null `m_ui` instead of calling through it. `FAEventPhotoMono`'s analytics call should use `ignoreOnSubsequentLoops: true` rather than `exitElement`.

The tests should pin down several things. Sending "Photo2" lands on `EventCreateImagePost`, and the post's texture is a copy of the shot, not the same object, with a width of 720. Confirming leads to `EventGiftBox` with the game vacant, one customer served and `Archive0.json` written. "back" stays on the gift box. A tap opens the reward, unlocking the party hat but not the glitter mirror. "close" followed by "quit" returns to `CharacterSelect`, and the unlock and the served count survive a restart. When both rewards are already unlocked, confirming goes straight to `Spookygram`. Pushing the reward state there should then pop itself without error.